Pasting into this restricted input box can fail. The text has already passed the check for permitted characters, but the step that turns full-width characters into half-width ones can still throw an ArgumentException. The paste should then go ahead with the text unchanged instead of failing.

In the paste handling inside the message processing, the clipboard text is first checked. If it contains disallowed characters, m.Result is set to zero and the handler returns. Otherwise the text goes through Microsoft.VisualBasic.Strings.StrConv with VbStrConv.Narrow and locale 0. The result is written back with Clipboard.SetDataObject, and the base paste then inserts it. StrConv can throw ArgumentException, probably because narrow conversion is not supported for the current locale. Nothing catches that exception, so it escapes the message handler.

I will wrap only the StrConv call and catch ArgumentException. If it throws, str keeps its checked value. The clipboard is still set and the base paste still runs. This assumes the check has already limited str to allowed ASCII, so skipping the conversion changes nothing in what gets pasted. That assumption still needs a look in the check. I am not catching a wider exception type, so other failures are not hidden. A test should force StrConv to throw an ArgumentException and confirm that the pasted text is the original string.